The mobile views and controls that draw a day timeline or time marker hard-code the length of a day as 24 * 60 or 1440 minutes in several places. That duplicates a figure the core drawing code already defines. It should come from one shared definition, so that every timeline stays on the same 1560-minute scale (the day plus 60 minutes of margin on each side) and no copy can drift.

In this view helper, the method that positions the current-time marker and CalculatePositionPercent each compute minutesOnAxis as (24 * 60) + (marginMinutes * 2), with marginMinutes fixed at 60. That gives 1560, so midnight sits at 60/1560 and 12:00 at 0.5. The same arithmetic is repeated as 1440 in the summary controls and the offset logic in the view model. The core drawing helper SwitchingMapCreator already exposes MINUTES_PER_DAY, so I'll reference that, which needs a using for Welnodex.V16.Core.Base.Draw.Helper. I'm keeping the margin literal because there is probably no shared constant for it, and changing it would move every marker.

The value stays the same, so nothing should render differently. A test should pin that CalculatePositionPercent(0) is 60/1560 and CalculatePositionPercent(1440) is 1500/1560. Alongside this I'm also replacing the raw relay-state values 0, 1 and 2 in the day-state control with the matching state constants, and the Bluetooth scan timeout of 10000 ms with a named constant. Each of those should be checked so it keeps its old value.